The diagnostics panel code that sets the button icons and toggles the auto-log button is full of explicit casts that no longer do anything. Every image assignment wraps the helper result in an `(Image)` cast, and the UI-thread call in `DisableLogs` wraps its lambda in an `(Action)` cast. This makes the code noisy, draws redundant-cast warnings, and hides the real types of the image helpers. The casts should go so the code reads cleanly and matches the strongly typed helpers. Icons, colours and log toggling must behave exactly as they do now.

Today `SetOEMIcons` gives each diagnostic and preset button its icon by passing a resource through `IntesisImages.ConvertImageByOem(..., true)` and casting the result to `Image`. `EnableLogs` does the same with `IntesisImages.SetImageColor(Resources.diag_log, JalvirixColors.DIAG_LOG_ENABLED)`. `DisableLogs` marshals onto the UI thread with `Invoke((Action)(() => { ... }))`. Inside that call it resets `b_autoLogs.BackColor` to `Color.FromArgb(240, 240, 240)` and restores the OEM log icon. After `Invoke` returns, it clears `_autoLogsEnabled`.

The `(Image)` casts only matter if the helpers return something looser than `Image`, such as `object`. The image helpers are being given proper return types as part of the same work, so each cast turns into an identity or upcast conversion and becomes pure noise. Before I drop them I still need to check that both `ConvertImageByOem` and `SetImageColor` return `Image` or a subtype like `Bitmap`. If either still returns `object`, removing the cast breaks the build instead of tidying it. The `(Action)` cast exists because the classic `Control.Invoke(Delegate)` cannot take a bare lambda. Passing the lambda directly only compiles if an `Invoke` overload that accepts `Action` is in reach. That is probably the one newer WinForms versions provide, or possibly an extension in the project, and I need to confirm which one before relying on it.

I considered a narrower cleanup that keeps the `(Action)` cast and removes only the image casts. That would leave the file half-modernised with the same kind of noise still in it, so I am removing both. I also considered adding a wrapper helper for the UI-thread call. One call site does not justify a new abstraction. Changing the helpers to return `Bitmap` instead of `Image` would also work, but `Button.Image` is typed as `Image`, so returning `Image` is the natural fit.

On behaviour, nothing should shift. Overload resolution for `Invoke` with an `Action` still runs the delegate synchronously on the UI thread. So `_autoLogsEnabled = false` still runs only after the button has been reset, and the ordering stays the same. The `true` argument to `ConvertImageByOem` and the resource chosen for each button stay the same. One thing I should watch is whether the `Action` overload reacts differently when the control's handle is not yet created or is already disposed. Whether `DisableLogs` can run in those states still needs a look. Any other callers of these helpers elsewhere that cast the result can be cleaned up the same way, but they do not have to be.

For verification, the build must compile with no redundant-cast warnings in this class. A UI-level check should confirm that after `SetOEMIcons` every button has a non-null image. After `EnableLogs`, `b_autoLogs` should show the coloured log icon. After `DisableLogs`, its back colour should equal `Color.FromArgb(240, 240, 240)`, it should carry the OEM log icon again, and auto-logging should be marked disabled, including when `DisableLogs` is called from a background thread.